The settings classes are full of redundant casts, such as `(IFormatProvider)CultureInfo.InvariantCulture` passed to `ToString`, and `(float)`, `(bool)` or `(int)` placed on literals and values that the compiler already converts implicitly. The noise makes simple range and default code harder to read and review. The casts should be removed without changing any value, bound check or warning text.

In the MaxDerivedOnScreenSize setting, the two warnings for an invalid MinValue or MaxValue format the numbers with `ToString((IFormatProvider)CultureInfo.InvariantCulture)`. `CultureInfo` already implements `IFormatProvider`, so the cast adds nothing. Overload resolution picks the same `ToString(IFormatProvider)` without it, and output stays invariant-culture. I'm dropping only the cast. I'm keeping the rest: the messages, the `!(minValue < this.MinValue)` and `!(maxValue > this.MaxValue)` guards, and the 10000 defaults for MaxValue and DefaultMaxValue. I'm also not switching to interpolation, even though the MappingSupG setting uses it, because that would be a larger rewrite than this cleanup needs.

The same pattern appears across the other settings. Examples are `(float)0` and `(float)-1000` assigned to float properties, `(bool)true`, and `(int)byte.MaxValue`. Each is an implicit widening or an exact literal conversion, so removing it keeps the value. The one case to think about is comparisons like `num >= (int)this.MinValue`. If MinValue is an integer type the cast is a no-op, and that probably holds, but I'll check the property type before removing it. Non-integral literals like `(float)0.1` and `(float)-1000.0` need their casts, or an `f` suffix, to compile as float, so I'll leave those alone. A test only needs to confirm that defaults, accepted and rejected JSON bounds, and warning text are unchanged.